On the second lap of the stages, an enemy that was already met on the first lap does not stay where it is placed once it starts fighting. It drifts during the battle. It should hold its battle position on every lap the way it does the first time, so repeat encounters play correctly.

In TekiScript's reset, an enemy returns to INIT, snaps back to Init_Pos and switches its collider off. Its MovingObject component is left in whatever state it was in. On the first lap the mover probably gets enabled to bring the enemy onto the field and is turned off before it fights. On a later lap the reset skips that, so the mover is probably still enabled from the last approach or exit and keeps pushing the enemy while it is in BATTLE. I can disable the MovingObject right in the reset, next to the position and collider reset, so every lap starts from the same state as a fresh spawn. Patching the battle code to stop movement would only cover the symptom. I still need to check that whatever enables the mover for the entry runs after this reset.

The test plays stage 8 with debug damage set to zero. It kills the zako and the boss, then waits until stage 9, where the zako is back in BATTLE. It records the zako's position, runs the engine for one second and asserts the position has not changed.